The gRPC progress sync backend no longer builds, because the upload watcher's success outcome is now named Finished instead of Synced. The backend should once again report a completed cloud upload as true. Null should still pass through, and every other outcome should still give false.

Right now GrpcProgressSyncBackend.AwaitUploadAsync switches on the result of CloudUploadWatcher.AwaitCompletionAsync. It maps Outcome.Synced to true, passes null through as null, and sends every other outcome to false. The watcher's enum now names its success case Finished, so the reference to Synced no longer resolves. I point the true arm at Outcome.Finished and update the summary comment to match. The null arm and the discard arm stay as they are.

I keep the discard fallback and do not list each failure outcome, because any new non-success value should still land on false. I should grep the project for other uses of Outcome.Synced, since other callers probably still need the same rename. A test should check three cases: Finished gives true, null gives null, and some other outcome, such as a failure or timeout, gives false.